The content filenames "content.json.gz", "metagamecontent.json.gz" and "localization.json.gz" are typed out as string literals in several places in the downloader. A rename or typo in one copy silently breaks loading or checksum invalidation. Each name should be defined once and shared, so these places can't drift apart.

Right now the downloader spells out the three content filenames as literals. It does this in the FILES array, in onChecksumUpdated, which calls CoreContent.Invalidate when the core content file's checksum changes, and in Load, which sends the text to CoreContent, Content or LocUtils. The dispatch works by comparing strings. If one copy is misspelled, that file fails quietly. Core content would not be invalidated, or the core or meta file would fall into the final else branch and be passed to LocUtils.LoadLocalization. Since other files probably refer to these names too, I want a single shared definition. I'll use constants on Globals rather than a private const in this class, so other code can point at the same values.

The order of FILES has to stay core, meta, localization, because the comment says the other two are read against core content. The constant values must also match the current literals exactly. Otherwise the names already stored in the checksums file stop matching. Other callers that still hardcode these names probably need the same update, and I need to check for them. A test should confirm that each constant routes to the right loader and that a checksum update for the core file still triggers invalidation.